The Articles plugin logs customer activity under keywords such as adding, editing and deleting articles and article groups, and posting an article comment. A fresh install has no activity log types for these keywords. Those log entries are then likely missing or hard to manage. Installing the plugin should register an enabled type for each keyword it logs.

The install routine seeds several things. It inserts the sample article templates through articleTemplateRepository, then adds locale resources and message templates using IMessageTemplateService and EmailAccountSettings. It never touches the activity log type table. Nop's activity logger probably looks up the ActivityLogType by SystemKeyword, so with no row there the plugin's calls to log "AddNewArticle", "EditArticleGroup", "PublicStore.AddArticleComment" and the rest likely record nothing, and there is no type for an admin to switch on or off. Where the plugin actually logs each keyword still needs a look, to confirm the list is complete.

I'll resolve IRepository<ActivityLogType> from EngineContext, the same way the method gets its other services, and insert one type per keyword with Enabled set to true. The Name is just the keyword. Each insert is guarded by a check on Table for an existing SystemKeyword, so a reinstall after an uninstall, or a type created by hand, does not produce duplicates. The install test should assert that "PublicStore.AddArticleComment" exists and is enabled.